Online games over Google Play fail in two cases. If the player is already signed in when the network manager is first created, the game provider is never set up. After an invite is accepted, the match is reported only from inside the router's join callback. Both should reliably set up the provider and report the match.

Today `instance()` wires `InitGPGNetGameProvider` only to `GPGManager.authenticationSucceededEvent` inside the branch it guards. If that branch is skipped, which is probably the case when authentication has already happened, nothing calls the initialiser and the provider stays unset. I will add an else branch that calls `InitGPGNetGameProvider(null)` straight away, so both paths end with a provider. I still need to check that the method accepts a null argument and that nothing else already initialises it, because that would run it twice.

In the invite-accepted handler, the code calls `MultiplayerGameRouter.instance().join(...)`. Only inside that callback does it set `isConnectedToMatch` and raise `evInviteRequestWasReceived`. Instead I will set the flag, log, and fire the event directly after `removeCallbacks()` and the `isNetwork` registry value. Joining through the router probably belongs with whoever handles the event, so I have to check that a listener still performs the join; otherwise the invited side never enters the game. A test should pin down that `instance()` gives a working manager without a sign-in event, and that accepting an invite raises the event once with `isConnectedToMatch` true.